The Remove button on the proposal-types list does nothing. Clicking it leaves the selected proposal type in place, so users cannot get rid of obsolete or mistaken types. It should ask for confirmation first. On a yes, it should delete the selected type along with its whole default set: the personnel, equipment and variable rows that belong to that set, and the links between them. Then it should refresh the list.

Today b_Remove_Click is an empty handler, so nothing happens when the user presses Remove. A proposal type is not just a row in prop_types. Its default set is held in prop_defsets, whose rows carry FK_PropTypes plus FK_PropPersonnel, FK_PropEquipment and FK_PropVars, and those point into prop_personnel, prop_equipment and prop_vars. Deleting only the prop_types row would leave orphaned links and orphaned detail rows. So I delete the detail rows first, using a subquery on prop_defsets filtered by the type's key. I loop over the three table names and map each one to its link column, so there are not three near-identical blocks. After that I delete the prop_defsets rows, and finally the prop_types row through PrimaryKey.WhereClause and AddWhereParms. The order matters: the subqueries need the link rows to still exist when they run.

The handler returns early when nothing is selected, and it stops if the user declines the Yes/No prompt. I reuse a single NonQuery with Reset for every statement and close it at the end. Then LoadData repopulates lv_Sets. I still need to check whether other code shares these detail rows, and whether the deletes should run in one transaction. A test should remove a type that has a populated default set and check that no prop_defsets or detail rows remain for it. It should also check that cancelling leaves everything untouched.